The data output file writes the shot clock as the display digit string, so at 24 seconds it contains "2 4", with a space between the digits. Anyone reading the file gets a mangled value. The output should hold the plain number instead: "24", "9", or "4.9" when tenths apply.

At present the data output writer registers "ShotClock" against m_oShotClockTimeFormatted. UpdateShotClockTimeFormatted fills that container for the digit display. At ten seconds or more it puts a space between the tens and units digits. Below the tenths threshold it already produces something like "4.9". So the file receives display formatting, not a number. I could change the format itself, but the display digits depend on that spacing, so I'll add a second StringContainer, m_oShotClockTimeNumber, and register that one with the writer. The update method sets it to lSeconds.ToString() after the ceiling rounding. In the tenths branch it copies the formatted value, which is already numeric. I'll update the doc comment to match.

The existing test checks "ShotClock=" against the formatted data, so it expects the display form in the file. It should set the shot clock to 24 seconds through ShotClockTimeController.SetTime and then assert that the file literally contains "ShotClock=24". That pins down the unspaced form.